Averaging normals does nothing for single-stream meshes: they come back untouched and keep their original per-vertex normals. They should come out with welded, averaged normals like other meshes, while every corner keeps its own position, texture coordinates and other values.

Right now the single-stream branch ignores the `PosMap` it is given and returns the mesh unchanged. A single-stream mesh uses one index for every attribute. If I overwrote the normal at a shared vertex, every face using that vertex would get the change. I also can't merge vertices without losing texture coordinates that differ per corner. So I'll give each face corner its own new vertex. I gather the corner indices from every submesh's faces keyed by `StreamKey.Position`. For every stream, I clone it through `SetStream` and append one value per corner: the averaged normal from `posMap.Normals[posMap.GetUniqueIndex(index)]` for the normal stream, and the corner's existing value for every other stream. Then I add a triangle submesh that indexes the new range, starting at the old `mesh.Count`.

This assumes `GetFaces` yields triangles, since the new submesh is `Triangles`; that needs a check for other vertex source types. The existing submeshes stay in the list, and the new one gets no material. I still need to decide whether that is right. A mesh with no normal stream gets no normals this way. A test should check the averaged normal at a shared position, that the other attributes are copied, and that the new indices start at the old count.